When a script indicator is added to a chart, its Init runs before the indicator's plate is in the main window's series group. A script that looks up its own window during Init therefore finds nothing. The plate should already be attached to the chart when Init runs, so the script can reach its window from the start.

Today the method that adds a script indicator first builds a Hashtable holding the ScriptIndicator and Offline = false. It then refreshes the indicator, sometimes inline and sometimes through ThreadPoolHost.Start with RefreshIndicator. That refresh is probably where the script's Init runs. Only after that does the method set plate.Series to the current series renderer's series and add the plate to MainWindow2.SeriesGroup.Indicators. So when the script calls ChartSource.FindWindow during Init, the plate is not yet in any window and the lookup comes back empty.

My fix is to attach the plate earlier. I will assign plate.Series and add the plate to the indicators collection right after the early-return check and before the Hashtable and refresh. RebuildIndicatorWindows and the AddIndicatorRenderer callback stay where they are, after the refresh.

One edge case needs a look: when the refresh runs on the thread pool, the plate is now visible to other code before its script is initialised. Painting or the window code may touch a plate whose script has not run Init yet, so I should check that this is harmless.

A test should add a script indicator that looks up its own window during Init and assert that it finds the chart's main window.